The cannon manager's names are hard to follow. One private property has a typo (PlayerCrashaAnimators), and its enemy twin is singular even though it holds an array. In the crash handler, the local named CannonID is really the byte saying who sent the shot, and EnemyID is the cannon index. The shoot handler uses a bare ID. This invites mistakes when someone next edits the network handlers. I want the names and the doc comment to say what the values are, with no change in behaviour. The same cleanup is happening in nearby battle classes.

Today CannonManager holds two arrays for crash animations, PlayerCrashaAnimators and EnemyCrashAnimator. Both are simply pointed at the existing cannon animator arrays, so the "Crash" trigger fires on the cannon itself. The player array is passed per index into Cannon.SetupGO. The enemy array is indexed in OnCannonCrash. That handler reads args[0] and args[1] as bytes named CannonID and EnemyID and applies both health values. It then schedules the enemy crash trigger through TaskExecutor only when the first byte is 1 and the second is below the array length. OnCannonShoot reads a single byte ID, applies the health values, and returns early if ID is out of range for either EnemyCannonAnimators or VFX. It then fires the cannon and VFX triggers, queued or direct depending on Single.

The problem is naming, not logic. "Crasha" is a typo. "EnemyCrashAnimator" reads as one animator, but the code indexes into it. The worst case is CannonID: the code compares it to 1 as a flag for who sent the shot, so calling it a cannon id misleads anyone reading the check. The doc comment repeats this by calling args[0] the "cannon id" and then talking about "the first byte". EnemyID is actually an index into the enemy cannons. In OnCannonShoot, ID is the same kind of value, the cannon index.

I'll rename the properties to PlayerCrashAnimators and EnemyCrashAnimators. In both handlers I'll call the index cannon, and in the crash handler I'll call the first byte sender. I'll rewrite the summary so it says args are the shot sender, enemy cannon index, player health and enemy health, and that the animation plays only when the sender is 1 and the index is in range. I considered swapping the object[] payload for a typed message so the fields carry their own names. That would touch whatever raises these events and change a contract beyond this class, which is more than a naming pass should do. Renaming inside the class gives most of the clarity with no wider risk.

The main edge cases are the lambdas handed to TaskExecutor. They capture the locals, and renaming a captured local doesn't change what is captured, so the deferred triggers still see the same index. The properties are private auto-properties. They're probably not serialized by Unity, so scene or prefab data shouldn't depend on their names, though I'll search the project for string references to be sure. The order of work in each handler has to stay exactly as it is. Health is still set before the bounds check in both handlers, and the shoot handler still checks both arrays before touching either.

The same cleanup runs through neighbouring files. Castle's constructor parameter SP becomes Single. ResultDelay's btn becomes Button. In Cannon, the cooldown and appear locals get descriptive names. BattleManager gets ResultPanel, bottomUI, GetPercent(total, part) and clearer CPM accumulators, and the AI loop variable becomes cannon. None of those touch CannonManager's members, so nothing outside this file needs updating because of these renames. I'll still compile the whole project to catch any missed reference.

Tests should show that behaviour is unchanged. A crash event with the sender byte set to 1 and an in-range index should trigger "Crash" on that enemy cannon animator. A sender of any other value, or an index at or past the array length, should set both health values and trigger nothing. A shoot event with an index at or past the length of either EnemyCannonAnimators or VFX should still apply health and then return. An in-range index should fire both triggers on the same index, on both the single-player and network paths.